The template list loader writes the default file version 2.0 as a literal in two places: the constructor and the branch taken when the templatelist root has no version attribute or an empty one. The local variable that holds the attribute also has a name that is unclear for what it holds. The default should come from one shared value, and the variable name should say what it holds.

The constructor sets FileVersion to 2.0M before loading. Then, when the reader reaches the templatelist element, it reads the version attribute into stDummyRealive. If that value is non-null and non-empty, it parses it with decimal.Parse under the invariant culture. Otherwise it sets 2.0M again. Two literals must stay in step, and the comment that an unversioned file counts as 2.0 depends on both matching. I point both spots at one named default-version value, the way the related data classes are moving to named values in place of inline literals. The shared value has to equal 2.0 so unversioned files behave as before; I still need to confirm that where it is defined. I also rename the local to stVersion. The parsing logic stays as it is: an unparsable version still throws and ends the load.

A test should pin down three cases. A file with no version attribute, and one with an empty attribute, should both leave FileVersion at the default. A file with an explicit version such as "2.1" should parse to that value no matter what the current culture is.